The board size is hard-coded as 10 rows by 9 columns throughout the game logic: boundary info, gravity, fill, hints, grass cutter and river. Board dimensions should come from one shared definition, so that changing the grid size does not mean hunting down scattered literals.

In GetObjTransFormInfo, the transform grid is allocated as a literal 10 by 9 array. The honey branch then scans it with loops bounded by 10 and 9. The same two numbers appear as row and column limits in the gravity, fill, map-remind, grass-cutter and river transfers. The grid shape therefore lives in many places with nothing tying them together. Changing it would risk an index mismatch between the allocation and the loops. I am routing every one of these through GData.rows and GData.columns so the array size and the iteration bounds always agree.

Some row loops still start from a literal 9, such as the descending row loops in GTrGravity and GTrRiver. Those count from the last row and probably need to become GData.rows minus 1 as well. I need to check that. Other places that build the per-cell seats and elements arrays, and any other 10s and 9s elsewhere, still need a look. A useful test would allocate tranInfo and confirm its dimensions match GData.rows and GData.columns. It would also confirm the honey scan reaches the last row and column.